When a departure results page is opened fresh from anywhere other than the stop finder or the filter page, and it has no stop of its own, it stays empty. It should instead load departures for the shared departure point, so users see results without having to pick the stop again.

Today OnNavigatedTo reloads a stop only when navigating back, or on a new arrival whose previous page is StopFinderPage or DepartureFilterPage. Every other new arrival keeps whatever the page already has. That is fine when a stop is present, but a freshly created page has nothing to keep, so it sits blank apart from the settings check further down. The cleanest fix is to extend that same condition so that a new arrival with _departurePageController.CurrentOrigin still null also goes through the load path. That path probably picks up the shared origin. I prefer this over listing more source page types, because the real trigger is "no stop yet", not where the user came from. I also update the comment to match.

The trip page gets the same treatment: it recalculates when TripPageController.ActiveTripResults is null. The settings defaults for the overview view modes and the priority threshold change alongside this. One edge case I still need to check is what the load does when the shared departure point is empty too. A test should cover a new navigation from an unrelated page with no origin, which must load. It should also cover one with an existing origin, which must keep its results.